The auto-update code uses a redundant `EdgeService` prefix in package kind names, and its upgrade statuses are long, situation-specific values. Examples are `AgentWatchDogStartRestartingSoon`, `MachineIsNotInValidStateToApplyUpdate`, `NotRequired` and a catch-all `Failure`. This makes the code noisy. It also hides what the caller has to do, because a download failure and an unexpected exception both come back as the same `Failure`. I want shorter package kind names and a small set of outcome-oriented statuses that callers can act on. I also want a download error entity that still records where the package was meant to be stored locally.

Today the package entity switches on `Descriptor.Kind` using `PackageKind.EdgeServiceBootstrapper`, `EdgeServiceComponents` and `EdgeServicePrerequisites`. These switches choose the installer file to check for existence and the configured version to read, and a switch on `packageKind` chooses the services to stop in `GetAgentProcesses`. The enum is being renamed to `Bootstrapper`, `Components` and `Prerequisites`. Every case label and every `GetBundleInstallationStatus` and `GetAgentProcesses` call site therefore has to follow. The file names such as "cwcconnector.exe" and the `Configuration.EdgeService*Version` properties stay as they are, because only the enum identifiers change. I'm renaming the enum members rather than keeping old aliases, so that there is one vocabulary throughout.

Alongside that, `UpgradeStatus` collapses toward outcomes. `NotRequired` and `UpgradeFinished` become `Success`. The watchdog-not-configured and machine-invalid-state cases both become `InvalidState`, and all three restart paths become `RebootScheduled`. LHC mode becomes `LhcMode`. A failed download becomes `DownloadFailed`, and an unexpected exception becomes `Unknown`. Merging the two invalid-state cases is fine for the machine-state case because `reason` still carries the detail there; the not-configured case passes `null`. The opposite applies to `Failure`: I'm splitting it because callers need to tell a retryable download error apart from a crash. `BundleInstallationStatus.AllChainedMsiInstalled` becomes `Installed`. The comment about install running only when uninstall reports a given status must now say `Success`. That check also deserves a look, because `Success` now covers both "nothing to do" and "done".

In the download path, the catch block builds a `FileDownloadEntity` from `Descriptor.Location` only. I'll also pass `Descriptor.LocalPath` to the two-argument constructor, so that the error entity identifies both where the package came from and where it would have been stored. That constructor probably needs adding or checking in `FileDownloadEntity`. Tests should pin down four things. The first is that each renamed kind maps to the right executable and version. The second is that a download error returns `DownloadFailed` with the message intact. The third is that an exception during install returns `Unknown`. The fourth is that the error entity carries both the location and the local path.